The motorized-axis test panels misbehave. If an event sink can't be created, setting up the component throws instead of leaving the panel working without events. The "settled" status icon is also reset from a background thread. Both should behave safely on every panel.

Today the setup path sets up the trigger-step controls, then assigns m_Parent.ID as ClientID on m_ContinualEvents, m_MoveEvents and the others and calls Advise. Nothing checks whether the sinks exist, so a failed sink creation ends in a NullReferenceException. I'll return early when m_AxisTriggerEvents is null, before any ClientID is assigned, so the panel stays usable with no events. The other panels get the same guard on their own sink. I probably only need to check one sink because the sinks are created together, but I should confirm that m_ContinualEvents and m_MoveEvents can't be null on their own. I also need to check that nothing essential comes after the registration block, and that the dispose/unadvise path copes with null sinks.

The second problem is m_SettledTimer. It is a System.Timers.Timer with no SynchronizingObject, so OnSettledTimer runs on a thread-pool thread and touches the status bar from there. I could marshal inside the handler with Invoke. Setting SynchronizingObject = this on the control is simpler and matches how every panel creates the timer. The comment in the fluorescence lamp handler that says it runs on a thread-pool thread then has to be corrected. A test should check two things: with sink creation forced to fail, the panel initializes without throwing; and OnSettledTimer runs with InvokeRequired false.